The folder structure configuration form shows a leftover "test " prefix in front of the table definition title in its subtitle. After a structure update, the please-wait dialog is also never released, and the form stays subscribed to the structure-update progress event. The subtitle should show only the title, and each update run should clean up after itself.

Right now the subtitle binding formats Title with "test {0}", so users see debugging text. I'll change the format string to just "{0}" and keep the binding's update mode as it is. The please-wait flow works like this. In the update path, the handler is subscribed to RootFolderDAC.Instance.StructureUpdated, and a finally block closes _pleaseWaitForm. Meanwhile ShowDialog blocks in the other method, and after it returns the field is set to null. A form shown with ShowDialog is not disposed when it closes, so each run leaks one. The event handler is also never detached. RootFolderDAC.Instance is a singleton, so its event keeps this form alive after it closes, and a second run would probably attach a second handler.

My fix is to dispose the wait form right after ShowDialog returns and before the field is cleared. I'll also unsubscribe Instance_StructureUpdated in the finally block before Close, so the cleanup runs even when the update throws. Unsubscribing with a new delegate of the same method and target removes the existing one. A test should check that the subtitle text equals the Title, and that after one run, including one that throws, no handler for this form is left on StructureUpdated.